The user action enum uses redundant member names: LoginUser and LogoffUser repeat the enum's own name, so call sites read as UserAction.LoginUser. Rename the members to Login and Logoff for clearer, consistent naming, and keep every existing consumer building and behaving the same.

In this class, OnLoginUserChanged is raised in two places. After a user is added and m_lastUser is not null, it passes UserAction.LoginUser. When a user is removed, it sets m_lastUser to the last entry of m_projectUsersList, or null if the list is empty, and then passes UserAction.LogoffUser with the removed user. The only problem is naming: the "User" suffix repeats the type name. I am renaming the members rather than adding Login and Logoff as aliases next to the old ones, because aliases would leave two spellings for one meaning. I am only updating the references here. The event logic, the ProjectSecurityException handling and the m_lastUser bookkeeping stay as they are.

Renaming enum members breaks every other reference to them, so I still need to search the project for LoginUser and LogoffUser. That includes event handlers, switch statements and anything that persists or compares the enum by its string name, where a rename would quietly change stored or serialized values. Existing tests of the user-changed event should still pass and confirm that login raises Login and removing a user raises Logoff.